When a plane's size changes after it has been given a corner pivot such as the top-right one, its anchor point does not follow the new size. The plane then drifts away from where that corner was pinned. Resizing should keep the pivot corner fixed and recompute the anchor.

For an `Object2D` with `Pivot.TopRight`, the anchor should equal the size, because the anchor measures from the bottom-left to the pivot corner. A size of 4 by 2 gives an anchor of (4, 2). The problem shows up on a second resize. The anchor probably gets computed only when the pivot is assigned, or on the first size change, so later changes to `size` keep a stale anchor. The plane's centre then lands in the wrong place relative to its pinned corner. I'd rather have the size setter re-derive the anchor from the current pivot than make callers reassign the pivot after every resize. The pivot is the stored intent and the anchor is derived from it, so the anchor should be recomputed whenever either one changes.

The test in `RulesTest` should set the pivot first and then resize twice, with both width and height changing, the second time from 4 by 2 to 2 by 6. After each resize it should check the anchor. It should also check that `worldCenter` ends at (-1, -3), which is half the new size back from the corner. That confirms the corner stayed put and not just the stored anchor value. Other pivots and code that reads `anchor` may still need a look.